When a cell is split into several faces, segments that move to the new cells still point their left or right cell link at the original cell. Consumers walking from a segment to its cell therefore reach the wrong cell. In addition, serialization can give stale ids to nodes that no segment uses. Both the side links and the serialized node ids should be correct.

In the face-splitting loop, each segment is added to cellToAdd's Segments. Its RightCell (when edge.Reverse is set) or its LeftCell is always set to cellA, and a comment notes this on purpose. For the first face, cellToAdd is presumably cellA, so that case is fine. For every later face, the segment is listed by a new cell but links back to the old one. That breaks the assumption that a segment's side link and the cell's segment list agree. The fix is to assign cellToAdd on both branches and leave IsReversed as it is. Any code that relied on the old link to the original cell still needs a look.

Serialization has a separate problem. The first pass gives ids only to nodes reached through panel segments, so nodes never reached keep whatever NodeId they already had. Resetting every node in _nodes to -1 before that pass means unused nodes carry a negative id, and the node lookup skips them. A test should split a cell into more than one face and check that each segment's side cell contains that segment. It should also serialize a model with an orphan node and check that the orphan is not emitted.